The fighter scripts (Painpl, PainnEn, TobiWaPla, TobiwaEnem, KoNaPla and others) use coroutine names that say nothing: XOOay1, XOOay2, SKK1, SKK2 and ski3. A reader has to open each body to learn that one flips the sprite to face left, another to face right, and the rest spawn skill effects after a delay. I want these coroutines named for what they do, consistently across every fighter script, with behaviour left exactly as it is.

In Painpl, Update compares transform.position.x with plaa's x and starts XOOay1 or XOOay2 every frame. Each waits 0.5 s and then sets localScale to (-2.5, 2.5, 1) or (2.5, 2.5, 1). So XOOay1 turns the fighter left and XOOay2 turns it right. SKK2 waits 0.2 s and instantiates skil2 at cek2, timed to the skil2 animation trigger. ski3 waits 0.1 s and instantiates khoi, the start of the skill-3 smoke sequence that runs while sk3 is set. I will call them TurnLeft, TurnRight, Skill2Effect and Skill3Effect. Where a script has SKK1, it becomes Skill1Effect.

This is a pure rename. I will keep the wait times, scale values and call sites exactly as they are. I am also deliberately leaving the start-a-coroutine-every-frame pattern alone, even though it leaves many coroutines in flight at once. Changing it would alter how facing lags behind the opponent and belongs in a separate change. The bodies are not identical across scripts, so I have to rename each file separately: KoNaPla uses a 2.6 scale, and the Tobiwa scripts wait 0.6 s in Skill2Effect. A shared base class would be tempting, but these differences make that a real refactor, not a rename.

Every call site uses StartCoroutine with a method reference, not a string name, so the compiler will catch any call I miss. I should still search the project for string-based StartCoroutine or Invoke calls, and for animation events that name these methods, because those would break silently. For a test, I will check that each fighter still flips facing 0.5 s after crossing the opponent and that skill effects still spawn at the same delays.